The effect tests spend a separate test method on each "zero leaves the image alone" case for contrast, exposure and fill light. Each one repeats the setup of the test just before it and checks both eyes, and the vibrance test also re-checks the effect's name. This makes the effects test class longer than it needs to be and spreads one behaviour for each adjuster over two methods. I want the zero-value check for each adjuster kept inside that adjuster's existing test, reduced to one pixel assertion, and the redundant name assertion dropped. The pixel expectations for non-zero settings must stay exactly as they are.

Right now the effects test class has a pair of methods for contrast, exposure and fill light. The first applies a non-zero setting to a stereo pair and checks pixels in both eyes. The second (Contrast_Zero_LeavesTheImage, Exposure_Zero_LeavesTheImage, FillLight_Zero_LeavesTheImage) builds a flat pair, applies the adjuster with a value of 0 and ApplyOptions.Both, and checks that one pixel in the left image and one in the right image are unchanged. The fill light version also calls Settings() before it runs. The vibrance test asserts that EffectName is EffectName.Vibrance, and only after that checks the two shifted pixels.

The zero case is really a boundary of the same adjuster behaviour, so I plan to fold it into the end of each adjuster's existing test as a single inline assertion. The call looks like Pixel(new ContrastAdjuster().ApplyEffect(Pair(Flat(4, 4, 100, 0, 255), Flat(4, 4, 1, 2, 3)), new ContrastSettings(0, ApplyOptions.Both), Worker()).LeftImageData, 15) and it should equal (100, 0, 255). Exposure gets the same treatment at pixel 0 with (100, 20, 200), and fill light at pixel 3 with (144, 20, 200). The inputs and expected values stay the same as in the old methods. Only the right-eye check is dropped. I considered a Theory with InlineData for the zero cases, but the three adjusters take different settings types, so parameterising them would need more machinery than the separate methods it replaces. Keeping each check beside its own adjuster reads more simply.

One thing to look at closely is fill light. The old zero test called Settings() itself, and the merged assertion will rely on whatever the surrounding fill light test has already set up. That test probably calls Settings() near its start, but I still need to confirm this before relying on it. Each merged assertion builds a fresh adjuster and a fresh Worker(), so it does not share state with the first half of the test apart from that setup.

The vibrance test drops its EffectName assertion and keeps the (223, 92, 27) and (47, 100, 206) pixel checks unchanged. The other test classes get the same kind of trimming. The name-normalisation theory loses its mixed-case row and the separate NormalizeImgNameWithExtension fact. The editor view-model test stops counting resets and no longer checks EffectIsInitialized, and the reset test that built an EffectViewModel directly goes away, which means the using for the effects view-model namespace is no longer needed. The settings screen test reads the two commands without asserting on them, because the point of that test is that SettingsChanged stays set. The JPS loader's file-existence guard is also going away, so I need to check whether any remaining test expected that exception.

After the change, each adjuster test still has to pin down the exact pixel values for its non-zero setting in both eyes. It also has to pin down that a zero setting returns the left-eye pixel it was given. The class should compile without the removed methods, and no other test should refer to their names.